Every caller of the profile's currency-change method has to pass an obscure `notificate` flag, even though showing the change to the player is the normal case. Callers should be able to omit it and get the change shown by default. The file also has a stale `using Game.GameEvents` to clear out.

Right now `ChangeCurrencyAmount(Currency type, int amount, bool notificate)` requires the third argument. It switches on `type` and passes the flag on to `ChangeGemsAmount`, `ChangeStarsAmount` or `ChangeCoinsAmount`. The name `notificate` doesn't say what it controls, and callers who just want a visible change still have to spell out the boolean. I'll rename the parameter to `changesMustBeShown` and give it a default of `true`. That means existing positional calls keep compiling and behave as before. The other route would be overloads for each case, but one optional parameter is simpler, and it follows the same defaulted-bool pattern I'm applying to `UpdateUI`'s `enableBtn`.

One thing still needs a look: any caller that uses the named argument `notificate:` will stop compiling and has to be updated. The switch itself stays as it is, so any `Currency` value it doesn't handle is still silently ignored. A test should check that calling with two arguments reaches the matching per-currency method with the flag set to true, and that passing false is still forwarded. The `using Game.GameEvents` directive looks unused here and can go, probably together with the other unused imports across the project.